The avatar shop breaks when a shop item's id differs from the appearance set it sells, as with items 601 and 602 that sell the glasses and cap sets. Such items show the wrong thumbnail and put the wrong set on the player. Once bought, clicking an item should wear it with no Buy button showing again, whatever its consumable flag.

Right now `Init` receives the item's `asset_id` as `appareanceID`, but the entry loads its thumbnail with the shop `id`. `AvatarShop` also adds `entry.Id` to the worn list. That only works while shop ids and appearance ids happen to match. The entry should keep the appearance id, use it for `SetThumb`, and expose it so the shop can add `entry.AppareanceID` to the worn sets. I'll keep `id` for buying and for the inventory. The shop also hard-codes `consumable` to true, so it should read the item's own `consumable` field.

In `SetBought`, `this.isBought` is only stored inside the `consumable` branch. For a non-consumable entry the flag probably stays stale, and a later click would treat the item as unbought again. I'll store it before the branch, so every entry remembers it was bought. The icon and badge handling stays consumable-only.

The test should buy 601 and 602, click each again, and check that no BuyButton appears. It should check the coins and inventory, and that glasses, cap and hair all show together. It should also check that `appareance_sets` holds the appearance ids 51 and 61, not the shop ids.